The Google Analytics report functions GaData, GaDataMcf and GaCustomDimansionsData cannot be used from a worksheet. They are private, so Excel never sees them, and users cannot pull a report, a multi-channel funnels report or a property's custom dimensions into a cell. They should show up as SeoTools functions, each with a short description, and keep their current behaviour: page-by-page progress in the status bar, cancellable with the rest of the add-in's functions, and the status bar cleared when they finish. The file should also follow the project's current naming for the shared cancellation and status-bar helpers.

Today the three methods are private static async methods on the partial SeoToolsFunctions class. Each one creates a CancellationTokenSource linked to the class-level source, which goes by the unclear name ayc. GaData and GaDataMcf then loop over pages. On each page they write a progress message with SetStatusText, where the total shows "?" while controller.Pages is still null, and they stop when IncrPage returns false. The collected blocks are merged with ToObjectGridFromBlocks, and ResetStatusText runs in a finally block. The logic works, but no cell can reach it, because nothing registers these methods with Excel.

To fix that, I make each method public and give it an ExcelFunction attribute with a description and Category "SeoTools". I considered adding separate public wrappers that forward to the private methods. That would only add a second copy of every long parameter list and gain nothing, since the methods already return Task<object> and already do their own cancellation and error handling. I set IsMacroType = true because the functions write to the status bar while they run. That probably needs macro-sheet permissions, and I should confirm it against how SetStatusBar is implemented.

At the same time, the class-level cancellation source is being renamed to ApplicationLevelUdfCancellationTokenSource. The status helpers become SetStatusBar and ClearStatusBar, and the grid builder becomes ConvertToObjectArray. The other GA code in the project already needs the same update: it still refers to SeoToolsFunctions.ayc, ToObjectGridFromBlocks, ToObjectGrid and SeoToolsUtils.eap, and its ErrorManager calls need their context passed as anonymous objects. This file has to move with it or it won't compile. I also update the comment that names the token, so it no longer mentions the old field.

Most of the using directives in this file are unused: the AdWords, Scraping, WebScraping, OpenAi, Salesforce, Vector and Caches namespaces and ExcelDna.IntelliSense. Using directives apply to a single file even though the class is partial, so I can remove them here without affecting the other parts of SeoToolsFunctions. I'll still build to check that nothing in this file quietly relied on one of them, for example an extension method.

Some behaviour must not change. The finally block has to clear the status bar after success, cancellation and error alike, so a stale "стр. N из M" message never stays on screen. A cancel on the application-level source must still reach the account load and every page request, because each request receives tokenSource.Token. GaCustomDimansionsData makes a single request and passes a null controller, so it never sets a progress message. Its finally block still clears the status bar, which is harmless. The zero-based page index still needs the +1 in the message.

Tests should check that all three functions are registered under the SeoTools category with their descriptions and IsMacroType set. A multi-page GaData call should produce one merged array with every page in order. Cancelling the application-level source in the middle of a run should stop the remaining page requests and still clear the status bar. A failing request should still go through the existing error path and leave the status bar empty.